The gallery upload code still uses the null-coalescing shorthand, which the project is moving away from in favour of explicit null checks throughout. Bring this file in line so the style is consistent, without changing how the upload URL or the query fields behave.

Today `ServiceUrl` chains `??` three ways. It takes the `GalleryUploadURL` app setting, falls back to the environment variable of the same name, and then to an empty string. It trims trailing slashes and appends exactly one "/". The upload method also uses `??` so that each title, description, tags, author, email and school value becomes "" when null before it goes into `client.QueryString`. Sibling code in the ffmpeg launcher and the licence/session helpers is getting the same treatment, so this file needs to match. Those places also split multi-variable declarations into one per line.

I am rewriting each `??` as an explicit `!= null` test, and the getter becomes a short block with a local. Semantics must stay identical. An empty-string app setting is not null, so it still wins over the environment variable and yields "/". When both sources are null, the result is also "/". A test should pin down those cases, plus a trailing-slash URL, plus null fields arriving as empty query values.